When I run the route analysis from a terminal and the route dialog opens, it always shows empty acoustic data: no room octave spectrum, and room level and room number are zero. The dialog should show the room sound values computed for the terminal the route starts from, so that noise can be checked next to the pressure drop.

Right now the route command builds the rows and summary and calls MepUi.Host.ShowRoute with null for the octaves and 0 for both the level and the number. The dialog has slots for room sound, but nothing ever fills them. The route result already carries a list of Terminals, and each entry holds RoomOctaves, RoomLevel and RoomNr. So the data exists; it just isn't being passed along. I'll find the terminal entry whose Entity is the start entity, comparing with ReferenceEquals so that object identity decides the match and any custom equality is skipped. Then I pass its values on.

The start may not be among the terminals, for example when the route begins at a fitting or duct. In that case the entry is null, and the old values still apply: null octaves, 0 level, 0 number. The console fallback and the Save export stay as they are. A test should check that starting from a terminal sends its values to the dialog, and that starting from anything else still sends null and zeros.